Several things in this code are hard-wired. The backup server address used by the network-availability check is a fixed IP literal, so it cannot change per deployment without a rebuild. The SqlProcedure folder paths are built by joining strings with backslashes. The code still imports the old Renrevex.DBUtility namespace, but the database utilities now live under Wlgj.DBUtility. The backup address should come from app configuration, falling back to the local machine. Paths should be joined portably. The import should follow the renamed namespace.

The network check first calls GetDate with one target. If that returns "false" or an empty string, it retries GetDate against a literal IP. On success it returns that same literal, and callers probably prepend "http://" to it, as they do with isping elsewhere. Because the fallback is baked into the binary, changing it means recompiling. I'll read it once from ConfigurationManager.AppSettings["RegisterServerIP"] into a private static field. If the key is absent, it defaults to "127.0.0.1". I'll use the field both for the call and for the return value so the two can't drift. An empty configured value would pass straight through, so that still needs a look. If the key is missing, the check now probes the local machine rather than a remote host, which is an intentional change of default.

The procedure loader builds its folder paths with `BaseDirectory + @"\SqlProcedure\"` and, for the version-specific folder, appends EditionName. BaseDirectory usually ends with a separator already, so the concatenation produces doubled separators and assumes backslashes. Path.Combine handles both. Directory.CreateDirectory still creates the folder when it is missing, so the behaviour for an empty or absent folder stays the same. The restore routine that opens PR_BelratorRestore.DB builds its path the same way and gets the same fix.

The utilities assembly's namespace moved from Renrevex.DBUtility to Wlgj.DBUtility, so the using directives across the project have to follow. One caller also switches from zhuce to LineWay for QuerySoapWebService. Tests should pin down that a missing config key yields "127.0.0.1", that a configured value is both probed and returned, and that the combined procedure paths resolve correctly under BaseDirectory.